In the DIN 66025 import settings dialog, relays 9 and 10 do not show the values held in the DIN properties. Opening the dialog and closing it with no edits should leave every relay setting as it was: the on flag, the on and off commands, and the relay number. For relays 9 and 10 this is not reliable today, so these settings can quietly change. Anyone using those two relays then has to re-enter them after every visit to the dialog. Relays 3 to 8 already round-trip correctly.

UpdateToDlgFiles copies Relay3 to Relay8 from myDinProperties into the dialog's DIN66025 object. It sets the on flag, the RComOn and RComOff commands, and the relay number. Relay3 feeds UseDinR3 and the matching R-fields, and so on up to Relay8, whose number lands in R6Free. The comment says the mapping stops at Relay8. Relay9 and Relay10 are never pushed into the dialog, so the dialog shows whatever defaults it starts with. If the return path reads R9 and R10 back into the properties, which I still need to check, simply closing the dialog probably overwrites the user's values with those defaults.

The fix is to extend the same pattern. UseDinR9, DinR9On and DinR9Off come from Relay9, and R7Free takes Relay9.RelayNumber. UseDinR10, DinR10On, DinR10Off and R8Free come from Relay10 in the same way. This keeps the offset of two described in the comment, so I will update the comment to run up to Relay10 and R8Free. I am keeping the explicit per-relay assignments rather than building a loop or lookup. The dialog exposes separately named fields, and the existing code is already written that way.

A test should set Relay9.On, a Relay9.RComOn value and a Relay10.RelayNumber. It then opens the dialog through ShowProperties, closes it without edits, and asserts that all three values are unchanged. I also need to confirm that the reverse mapping covers relays 9 and 10 with the same R7Free and R8Free pairing. Otherwise the round trip will still lose data.